If a user saves git monitoring settings, for example turning auto-refresh off and setting the maximum number of monitored repositories to 5, the host does not report them after a restart. The project git watch status should reflect the saved git-config.yaml monitoring section from the moment the host starts. When a section or key is missing, it should fall back to the defaults: auto-refresh on and 15 repositories.

Today GitConfigMonitoringDto has no initial values, so a missing monitoring section or key reads as auto-refresh off and zero repositories instead of the policy's defaults. Separately, ProjectGitMonitoringSettings is probably read by the silo's startup tasks before anything loads the saved git-config.yaml. The watch status then reports whatever the settings held before loading. I plan to give the DTO defaults of true and 15. In PCodeOrleansWebModule's OnPostApplicationInitializationAsync, I will call ConfigureInitializer on the shared settings and pass the IRootServiceProvider. That lets the settings load from the save folder themselves, without being pushed in later by some caller. Whether the initializer really runs before the silo tasks still needs a look.

The test should start a fresh HostFixture with a save0 frontend-config git-config.yaml already written. It then queries GetProjectGitWatchStatus for an arbitrary project id and asserts the status reports (false, 5). Because starting the host can change GH_CONFIG_DIR, the test saves that variable and restores it after initialization and again in the finally block, so other tests are not affected.